Our mobile end-to-end tests don't cover two booking-time rules, so a regression in either could ship unnoticed. The first rule: when a pickup falls within an hour of the host's opening time, car delivery should not be offered for the collect side. The return side should still allow delivery, and choosing delivery there without an address should be refused. The second rule: an hourly car whose host doesn't accept rush bookings should reject a pickup inside the rush window, with a clear popup. Add tests that pin both behaviours down, including the package counter never dropping below zero.

The existing tests drive a simulated phone through `DeviceHost`, using helpers like `Available`, `Verified` and `ChooseDates`, and assert on the textual dump the device returns. Two behaviours in the booking flow have no test at all. One is the collect-side delivery cutoff near the host's opening time. The other is the rush-booking refusal for hourly cars. I want to add scenarios for each in the same style rather than building new infrastructure.

For the delivery case I pick dates two and three days out, with pickup at 8:30 and return at 18:00. The comment in the scenario says the host opens at 08:00, so 8:30 is within the first hour. The return at 18:00 is described as two hours before closing, so only the collect radio should be disabled. That is why I assert both a disabled "Car delivery" line and an enabled one. Tapping the first should report that it is disabled and leave "Self pickup" selected. Tapping the second and continuing should produce "Return address required". Dismissing that with Ok should keep me on BookingRequirementPage. While on that page I also tap the first minus button to check that the package count stays at 0 next to its RM 3.00 and 0.30 labels. That checks the floor.

For rush booking I make `Available`'s car hourly. I set `IsDaily` false and widen `TimeFrom` and `TimeTo` to cover the whole date range. The rush setting is described as three hours, so a pickup about seventy minutes from now must be refused. Because that time is relative to the clock, I compute day offsets from `DateTime.Today` for both start and end. Then I format the times as "H:mm" so they match what `ChooseDates` expects. The offsets matter because start or end can roll past midnight. I expect a ResultPopupPage with "Host is not prepared for RUSH booking", and tapping OK should return to SelectBookingDatePage.

No product code changes here; these tests describe the current rules. The one thing I'd check is that `ChooseDates` returns the screen after confirming, since the rush assertion reads its result directly.